When an order update fails partway, the order's existing lines are already deleted, so it ends up with no lines. A failed update should leave the order exactly as it was, and the order tests should cover this.

In `OrderService.SaveOrUpdate`, the old `unitrack_sales_order_detail` rows are removed and saved one at a time before the new lines are added. Any exception after that is caught and turned into a null result. The deletions are already committed by then, so the order loses its lines. I plan to open a transaction on the context right after creating it and commit it only after the final `SaveChanges`. If anything throws first, disposing the transaction rolls back the per-line deletions. I prefer this to batching all deletions into one `SaveChanges` because it keeps the existing flow intact and matches the same fix in the role, employee and customer updates.

For the test, the existing edit scenario has a single line with 12 remaining. I call `SaveOrUpdate` again with the same arguments but null for the lines. That should probably throw once the deletions are done and the new lines are read. The test should check that the result is null and that the order still has one detail with `RemainingQuantity` of 12.